The main player's elders never get data: which elders are open and each skill enchant's level stay empty after entering the game. Upgrading an enchant also gets no answer from the client. The elder screens and the upgrade panel should show the server's real state.

Today the player holds openElders and elderEnchantLv, but their own comment says nothing fills them. So GetElderIsOpen and the enchant levels always read as empty. The server sends this data in two places. The first is the enter-game message, which carries new arrays for elder ids and for enchant elder, id and level. The second is a reply to the enchant upgrade, command 2095. In NetManager's enter-game handling I call player.SetElders(msg) beside SetGenie and SetRunes, so the state is rebuilt whenever the player enters. I also register the upgrade reply next to the other pet and genie handlers. I do not add a separate request for the elder state, because the enter-game message already carries it.

The handler updates one level through SetElderEnchantLv. It then sets UIElderSkillUP.upSkillResult so the panel refreshes, following the pattern of the genie handlers. There are edge cases. The arrays may be null, or the three parallel arrays may have different lengths. In those cases the loop stops at the shortest array and does not throw, unless enchantelders is set while enchantids or enchantlvs is null. A reply for an elder with no entry yet must create that elder's dictionary. A test should check three things: that entering the game fills both collections, that an upgrade reply changes only that one level, and that re-entering clears stale levels.